The arcade OSD loops assume there are exactly 5 coin slots and 7 element status flags. If those arrays are ever sized differently, the loops either leave entries untouched or run off the end of the array. Both loops should follow the real array sizes.

Two loops in OSDArcade use fixed bounds. The one that hides unused coin slots runs from the current index up to 5, sizing each quad at 32 by 32 and calling QuadFlipX on it. The start-up loop sets eleStatus entries to true for indices 0 through 6. Nothing ties 5 to coins or 7 to eleStatus. If either array is larger, the extra coin quads are never hidden or the extra status flags stay false. If either is smaller, indexing throws. The fix is to bound each loop by the array it indexes, coins.Length and eleStatus.Length.

A shared constant would just add a second value that can drift from the arrays. I'm assuming meshCoins has one quad per coins entry. That needs a check, because the flip loop indexes both. The comment says QuadFlipX toggles, so the bound must not change how often a slot gets flipped. A test should use coins and eleStatus arrays of a non-default size and check that every slot past the used ones is flipped exactly once and every status flag becomes true.